When a report run resumes from a saved key and the resume query finds no rows, the report still sends one record. That record is built from the values parsed from the resume key, so it is a spurious or duplicate send. The held row should be sent only when the resume cursor actually returned data.

After the resume cursor loop, the code closes cursor 0, sets AV41isUltimoRegistro to true and runs the 'ENVIA' subroutine (S111) every time. The comment in the code admits that when the cursor returned nothing, the pending values are the ones parsed from the resume key. The cause is an unconditional final send. AV49isExecutaBuscaDados probably gets set inside the read loop when a row is fetched, so it already tells me whether the cursor produced anything. I should confirm it starts false before the loop and is set per row.

The fix is to wrap the final-record flag, the S111 call and the returnInSub early return in a check on that flag. I prefer this over clearing the pending values, because the second pass still needs AV10RptDtaAssinatura to carry on. A test should resume with a key that matches no rows and assert that nothing is sent. It should also check that a resume matching rows still sends the last held row with the final-record flag set.